The public ShowColorDialog method in the ATM namespace takes an optional parameter spelled "stytle". That typo shows up in IntelliSense and in any caller that passes the argument by name. The parameter should be spelled "style" so the API reads correctly. Its behaviour and defaults must not change. The type name DialogStytle is out of scope for now.

ShowColorDialog(string title, string subTitle = "", DialogStytle stytle = null) first sets defaults on obj.data: the cancel button is hidden and the type is DialogColor.Red. When a style object is passed, it overrides those defaults. It sets show_btn_ok and show_btn_cancel from the Buttons flags, sets type from Color, copies title size and align from TitleFont and subtitle size and align from SubtitleFont, and then sends obj.ToString(). The only problem is the misspelled parameter name. I am renaming the parameter and every place it is used inside the method, and nothing else. Renaming DialogStytle is broader and touches other files, so I am leaving it alone even though the code suggests it.

The method logic is unchanged, so behaviour stays the same. The one visible effect is on callers that use a named argument, such as stytle: something. Those calls stop compiling and need updating, so I still need to search the project for them. Positional callers are unaffected. A test can check that passing the style by name with OK and Cancel flags still produces the same show_btn flags, color, and font fields in the sent payload.